The arrays that hold the maximum dual airflow for each aircraft, both current and default, have names ending in "Index". That is misleading: unlike their siblings, they store raw 16‑bit m³/h values that never pass through index conversion, so the name invites misuse. They should be named for what they hold, across every form that uses them.

The other airflow and pressure arrays, such as AirFlowDualIndex and PressureSingleIndex, hold positions produced by Module1.GetIndexvalue. AirFlowDualMaxIndex and AirFlowDualMaxDefaultIndex are different. They are built straight from columns 11 and 12 of the table as low byte plus high byte times 256, and they are written back the same way. The dual‑airflow check compares a value from GetValueFromIndex with AirFlowDualMax…[…] / 2.0 and puts the raw number in the message box as m³/h. Comments already have to warn that these arrays skip index conversion. The suffix is the cause of the confusion, and the names should change. Adding a conversion would not help, because the stored format and the comparison logic both expect raw values.

I am renaming them to AirFlowDualMax and AirFlowDualMaxDefault, which keeps the rest of the naming pattern. This constructor allocates them as new ushort[209]. They also appear in the field declarations, in the default load, the user‑file load and save, the DataGridView read‑back, and the dual‑airflow selection handlers. All of these must change together so the build compiles. Behaviour must not change. A test should check that a byte pair in columns 11 and 12 survives a load and save unchanged, and that the warning still fires for Category E and F above half the maximum.